When the CFC_MMS.ini device list has a commented-out header row (for example ";Num,IP,Port,x,Station,Device"), the loader treats it as a disabled device. That produces a bogus relay entry for station "Station" and a stray validation report file. Only commented lines that are real device entries should count as disabled devices. Comment lines that describe the columns should be ignored.

The parser currently takes a line if it does not start with ';'. It also takes a ';'-prefixed line if that line holds at least five commas, because a leading ';' marks a disabled device. The rule is meant to tell "; CFC devices" apart from ";1,10.0.0.17,...". A commented header row with column names has the same comma count, so it gets read as a disabled device. Its station becomes "Station", which probably leads to a relay-validation report being written under that name. The real difference between a header and a disabled device is the first field. A device entry starts with an entry number, and a header starts with a word like "Num". So I'll keep the comma-count test and also require that the first field, after stripping the ';', parses as an int. I'd rather do that than look for particular header words, which would break the moment someone labels the columns differently. Uncommented lines keep the old behaviour. A line like ";," still has too few commas to pass, so the Substring call on its first field never runs for it.

For the test, I'll add a commented header row to the existing CFC_MMS.ini fixture. The existing assertion that RELAY7 still shows up as a disabled CFC device stays. I'll add a check that no "Station,DATA-DIODE-COMMISSIONING-RELAY-VALIDATION-REPORT.DIG" file is produced.